Two tests in the DRARAVAN test suite set up a newer server revision of attachment 1 by repeating the same three lines: copy the downloaded report, then post it to the upload command with rev 1. Fix this duplication so the arrangement can't drift between tests. Also tighten the failed-download test. It currently strips the not-current-version dialog entry down to its form name and only checks the message box entry in full. It should confirm the full recorded title of that dialog, so a wrong or missing warning title is caught.

Right now ANewerRevisionOnTheServerIsDownloadedInPlaceOfTheOpenFile and AFailedDownloadOfTheNewerRevisionIsNotReportedAsDone both start the same way. They download "report.docx" for attachment 1, copy it to copy.docx under Dir, and send it through WebService.sendHttpRequest to Server.Url + "command/m.sys/upload/1" with a rev value of "1" and the file field. That step is what creates revision 2 on the server, and the second test depends on it: it then deletes data/files/1_2.docx to make the download fail. I'll move the three lines into a small private helper next to SaveDatabase, taking the downloaded file path, with a doc comment saying it uploads revision 2 of attachment 1. Both tests call it. The copy.docx name stays the same, so each test still does exactly what it did before.

The second part is the assertion on Seen in the failed-download test. Today it runs a projection first. Entries beginning with "Mess" pass through unchanged, and every other entry is cut at the first colon. So the NotCurrentVersionForm entry is only checked by its type name, and its title could be anything. I'd rather compare Seen directly against the full expected sequence: nameof(NotCurrentVersionForm) + ": " + Resource.warningReplaceTitle, then "MessageBoxForm: Error". The format "name: title" follows the message box entry. I'm assuming the dialog-recording hook records forms the same way. That still needs a look, along with whether warningReplaceTitle is really the title NotCurrentVersionForm shows.

Using the resource rather than a literal keeps the test independent of localisation. The Answer sequence (Yes, then OK) and the final check that draravanAttRev stays "1" don't change. Comparing the whole sequence also catches any extra or reordered dialog. The first test uses other checks and doesn't assert on Seen, so it needs no assertion change.